Two things are wrong with how the program behaves today. AutoStop is switched on by default, so a link that polls without an answer, for example with several meters on one line, gets closed on its own. It should be off unless the user turns it on. Also, a 0.5 A nominal current read from the meter does not select the 0.5 A preset and lands in the custom value field.

AutoStopCB starts checked in the config form's designer, so any silent stretch on the line is taken for a lost link. Several tests only work because they uncheck it first. One is the polling test here that sets the device number to 7 and waits for "Нет ответа". Others are the send-all test and the IEC 101 read test. Once the checkbox starts unchecked, those workarounds go away. The config save/reload test then has to check AutoStop instead, so that it still shows the setting is kept. The test that needs AutoStop checks it itself before starting the rig.

The preset bug comes from the exact-string match in the parser. It selects radioButton10 only for "0.5000", but the meter value is shown with five decimals, "0.50000 A". So a real 0.5 A reading never hits the preset. I will match "0.50000" instead. The match stays exact on purpose, so text with another number of decimals still goes to the custom field.

In the autoload test I will feed the meter an extra register line, h 0x0103 3800 500 0x0200, which probably holds the nominal current. The test should then check that radioButton10 is selected and label_I reads "0.50000 A". The file-load test flips the other way: a saved "0.5000" now selects radioButton14 and is copied into textBox13. I will check both sides.